The test suite disposes only the main form at the end of each test. The windows that frmMain keeps, its Find window and its updater window if one exists, are left behind. So are the message boxes the tests answer along the way. Under Mono a form that is left undisposed cannot be finalized, so these leftovers put the rest of the run at risk. That matters more now that Find, Replace and Replace All are about to get tests that open the Find window. Every test should close down everything it opened, not just the main window.

Right now every test in these suites ends with f.Dispose() on the frmMain it started. That tears down the main form and its child controls. frmMain also holds a Find form and an Updater form, and I don't expect those to go away with it: a separate top-level Form is not a child control. WithDialogs has a similar gap. Its timer hands each modal, visible form to the Answer callback. Clicking a button closes a modal dialog but does not dispose it, so the answered dialogs are never cleaned up. Under Mono those abandoned forms can't be finalized, so I want each test to dispose them explicitly.

I'll add one harness routine that takes a frmMain, disposes its Find form, then its Updater form, then the main form. Then I'll switch every f.Dispose() over to it, here and in the start and password tests as well. Some of these tests restart the form partway through, so the routine has to cover those mid-test disposals too, not only the final one. I could instead make frmMain dispose its own satellite windows. But that changes the application for a problem that so far shows up in the tests, and I'd rather keep this inside the harness. I'll treat Find as always present, since it is probably created along with the form, and dispose it directly. Updater may well be Nothing when no update check has run, so it gets a null-conditional dispose.

Reading those two members needs a fix in Field. It currently calls GetField and reads the value. Find is probably declared WithEvents, and VB turns a WithEvents field into a property over a hidden backing field. GetField("Find") would then come back Nothing and the call would throw. So Field will try the field first and fall back to GetProperty with the same binding flags when there is no field. That keeps existing callers such as mvarWordTarget, SaveEvery and CurrentFilename working unchanged.

In WithDialogs I'll keep a HashSet of the dialogs already answered and only call Answer when Add succeeds. That fixes a second edge case. The timer ticks every 50 ms, and a dialog that has been clicked but not yet closed could still look modal and visible on the next tick and be answered twice. After the action returns and the timer is disposed, I'll dispose every form in the set. At that point none of them should still be running a modal loop.

The new FindTests are the case that needs this most. Pressing F3 in RichTextBox1_KeyDown should show the Find form, and the test asserts that through Field(f, "Find"). It then walks Find Next and Find Previous, answering the wrap prompts, checks that match case and regular expressions change which text matches, and checks single Replace, which selects the next match, and Replace All, which reports how many it replaced. Those tests are meant to show that Field now reaches the WithEvents member and that prompts are answered once each. Each one ends by cleaning up everything through the new routine.